The small "Name der Ansicht:" naming dialog offers only an OK button. A user who opens it by mistake cannot cancel it with a button or with Escape. The dialog should offer a clear way to back out without naming or saving a view, so an accidental open does no harm.

The dialog is built inline. It has a TextBox pre-filled with `vorgabe`, a label, and a bottom panel holding a single OK button docked right. OK is the AcceptButton. The method returns `name.Text` only when ShowDialog yields DialogResult.OK, and null otherwise. So the null path for "user gave up" already exists, and callers probably handle it. The dialog just gives no clear control that reaches it: Escape is not bound to anything, and only the window close box is left.

I will add an "Abbrechen" button with DialogResult.Cancel, dock it right in the same panel next to OK, and set it as the form's CancelButton so Escape triggers it. I add both buttons together with AddRange. I need to check how docking order places them side by side, because with multiple right-docked controls the z-order decides which one ends up outermost. A test should confirm that Escape or a click on Abbrechen returns null, and that Enter or OK still returns the typed text.